When a command creates material property data and is undone and then redone, the redone entry does not get the qualifiers the original run used. Redo takes qualifiers from the stored template rather than the Qualifiers parameter. The redone entry should match exactly what Execute created, qualifiers included, so that undo and redo leave the data in a consistent state.

Execute works out a qualifierColl. It seems to come from the Qualifiers parameter first, and where that is not supplied it falls back to masterPropData.QualifierColl. It then calls DoCreateMaterialPropertyData with the material property, the template and those qualifiers. Redo calls a different overload, passing only the template and the MaterialProperty. The existing comment says that overload takes qualifiers from the template itself. So when the caller supplied explicit qualifiers, Redo rebuilds the entry without them, and the result differs from what Execute produced.

I could recompute the qualifiers in Redo from the Qualifiers parameter. But that repeats the fallback logic, and it could differ if the parameter or the template changed in between. It is simpler to store the collection Execute actually used in a new field, set just before the create call. Redo then calls the same four-argument overload Execute uses. If Execute fell back to the template's collection, that collection is what gets stored, so the case with no explicit qualifiers should behave as before. The collection could be null if neither source gives one, and the overload presumably accepts that already, since Execute can pass null too. A test should execute with explicit qualifiers, then undo and redo, and assert that the recreated entry carries those qualifiers. It should also cover the fallback path.